The connection service, and the SSH server code around it, calls into the transport and base classes through hex-style names such as c_1623a361, c_f04f311c, c_d8a04641 and c_e5f89991. Those names say nothing about what the members do. This makes it slow and risky to follow how a channel open is refused, how a service attaches to its session, or how incoming messages are dispatched. I want these members to have descriptive names across the code that defines and calls them. Behaviour should stay exactly the same, so the code reads correctly and reviews become easier.

ConnectionService sends failures, request-failure replies and open confirmations through session.c_1623a361. It attaches to its transport through an override of c_f04f311c, which calls the base first and then stores the session. It dispatches packets in an override of c_d8a04641. It asks ChannelServiceBase for forwarding through c_e5f89991, and it starts a subsystem on a new channel through c_97690b88. None of these names shows intent. The comment in Attach, which says SendOpenFailure depends on the stored session, is the only thing that explains what that method is for.

I'll rename by role. The packet sender becomes SendPacket. The attach hook becomes Attach. The message handler becomes HandleMessage. The forwarding request becomes TryOpenForwarding, which suits its boolean result and the immediate AdministrativelyProhibited failure on false. The subsystem setup call becomes Initialize. A member is a shared contract, so renaming it in this file alone won't compile. The SendPacket rename has to be made everywhere the method is called, and that includes the key exchange, authentication and SshChannel code. Attach and TryOpenForwarding must change in ChannelServiceBase and in the account object that TryOpenForwarding delegates to. HandleMessage has to be renamed on whatever base declares it, and I still need to check that no other override keeps the old name. I'll rename only members whose purpose I can state confidently. Helpers such as c_3426bcdb and c_c9f94837 stay as they are in this pass, rather than getting guessed names.

This is a rename only, so nothing about ordering may shift. In Attach, base.Attach still runs before this.session is assigned. OpenDirectTcpIp still sends the failure only when forwarding is refused, and otherwise leaves the reply to OnTunnelStarted. On the success path the channel is still registered before the confirmation is sent. The override keywords are useful here, because any override that misses its renamed base method fails to build instead of quietly going unused.

Tests should pin down the existing behaviour. A refused direct-tcpip open gets exactly one channel-open-failure with AdministrativelyProhibited and the text "Unable to start tunnel." A global request with WantReply set gets a request-failure. A successful open sends a confirmation, and the subsystem is initialized on the new channel.